Evaluating an expression on a thread that is sleeping, waiting or joining, or stopped at an unsafe point, sometimes fails with an unhelpful generic error instead of the specific message. This happens whenever the thread has other user-state bits set too. The debugger should report the precise reason whatever other state the thread carries.

Before creating an eval, the code rejects threads that cannot run a call. After the suspended check, it switches on the value of icdThread.GetUserState() and matches only USER_WAIT_SLEEP_JOIN or USER_UNSAFE_POINT exactly. CorDebugUserState is a bit-flag set, so a thread that is, say, a background thread and also in a wait/sleep/join state does not equal either case. The switch falls through, and the eval is attempted on a thread that cannot run it, so the user probably ends up with a generic error.

I'll read the state once into a local and test each flag with a bitwise AND against zero. I'm not using Enum.HasFlag because a plain mask is clearer and cheaper here. I'll keep the order: wait/sleep/join is checked before unsafe point, as before, so a thread with both bits set reports ErrorWaitSleepJoin. A test should combine each flag with an unrelated bit, such as a background flag, and check that the specific status comes back. It should also check that a thread with neither flag still reaches the eval.